Saved dates break when the device's culture changes. A player who checks in or gets a sell-market refresh under a locale like Korean, whose dates read "yyyy. M. d." with 오전/오후 times, can later find the saved check-in lost or the sell-market week wrong once the culture differs. Saved operation events also need the right handling: a weekly buy-card event claimed more than a week ago should be earnable again, and an expired month card that gets bought again should be claimable. All of this needs to hold across reloads.

The saved state lives in BoomPrefs as strings, and the operation events sit in an "opEventsServer" array whose entries carry eventId, progress, claimed, expired and an access_time string. The check-in and sell-market state probably also keep their timestamps as text. If those strings are written and parsed with the current culture, anything saved under one locale may fail to parse, or parse wrongly, under another. Then the check-in looks undone and the sell-market week counter jumps. I want tests that catch this without relying on the machine's locale.

For the culture test I clone the invariant culture and change its ShortDatePattern to "yyyy. M. d.", its LongTimePattern to "tt h:mm:ss", and its AM and PM designators to 오전 and 오후. Building it this way means the test does not depend on ko-KR data being installed. With that set as CurrentCulture, I load MainMenuScene and call OnClaimCheckinReward, then put the invariant culture back in a finally block so nothing leaks into other tests. After Fresh.Reload, the sell market's GenerateJsonObject should report time 1, and OnGetCheckin should say todayChecked is true. That pins down the round trip: what was written under the odd culture still reads as today and as the same week.

The event tests write access_time with ToString(CultureInfo.InvariantCulture). That keeps the seeded JSON stable however the test process is configured. It also probably matches the format the saving code uses, which I still need to confirm. For the buy-card event 6000001, I seed progress 3, claimed true and an access time eight days back, then reload. One BUY_CARD update and a claim should give "not complete", not "claimed already". That shows the old claim and old progress were dropped instead of carried over. Pushing progress up to the configured value from qqConfigEventGroups should then give "claim successfully". I append this to the existing claim test, so it runs right after the normal claim path, which already returns "claimed already".

For the month card 8000001, I seed progress 30, claimed false, expired true and an access time two days back. After a reload and a MONTH_CARD update of 0, OnClaimMonthCard should return a body that contains gameState, meaning the claim went through. This covers a card that has run out being renewed. The access time is recent on purpose, so the test is about the expired flag and not a weekly reset.

Other tests in this batch cover nearby behaviour: a refused card pack counts no buy for the events, view switching, touch handling while input is off, notices, and mission listeners. I only need the System.Globalization and Monsu.Player usings here, for CultureInfo and BoomPrefs. What the tests must fix in place is that saved dates parse the same under any culture, that the eight-day-old claimed weekly event restarts and can be claimed again, and that the expired month card can be claimed once it is bought again.